The block-definition code, and a few nearby drawing and file-reading spots, are cluttered with casts that convert values to the type they already have. They make the code harder to read and hide the few conversions that matter. Remove the redundant ones without changing behaviour.

In this file the constructor sets adnotacja to an empty string literal that is also cast to string. Ports built in the read loops and in the port-adding method are cast to Tav_Port before going into plist. The loops create p as a new Tav_Port, so that cast does nothing. The port-adding method's argument is probably declared as Tav_Port too, which I should confirm. The same pattern appears elsewhere. ReadUInt16 results are cast to int, which widens implicitly anyway. Rectangle coordinates are cast to float for RectangleF. A byte field is probably cast to byte.

I'm dropping only casts whose result is identical with or without them. I'm keeping the masked (byte) conversions, which really narrow. The font size stays 10/zoom, which is still integer division before the implicit float conversion, so the result is unchanged. Compiling cleanly and a round-trip read of an existing file are enough to show nothing changed.